When a new device is created, there is no way to get an empty dataset shaped like the device table. The new device's row has nothing with the right columns to be built in and saved through the data layer. I want an empty, correctly structured device dataset to be available for new devices.

The DALDevice class has several fetchers that fill a DataSet from Device_info. An example is GetDeviceByDeviceName, which checks whether another device already uses a name. All of them return rows for existing devices. A caller adding a device needs the table's schema with no data, and today it probably has to fake that or hand-build the columns. I'll add a method that follows the existing pattern: set SQL, call FillDataSet with a "Device" table name and the optional strDbType defaulting to "SQL", and rethrow with the message and inner exception like the other methods. Using "where 1=2" returns the column layout from the database itself. The alternative is hard-coding DataColumns, which would drift whenever Device_info changes.

The condition must never match a row. The query is plain SQL, so it should work for both the SQL and Oracle paths, but that still needs a look. Callers that currently build the new row some other way should move to this method. A test should check that the "Device" table comes back with zero rows and the same columns as Device_info, for each strDbType.